The add-line operation classes in the table design module, including the tuple element operation, refer to runtime library types through a `pritatix` namespace: UUID, Map, Set, HashSet, String helpers and the exception types. The rest of the code, and the type signatures recorded on these methods, use the `java` namespace for the same types. The mismatch leaves these classes out of step with their callers and base classes. Every such reference should point at the `java` types, so that the module builds and interoperates with the rest of the library. Behaviour must stay exactly as it is.

Today `TdOperationAddLineTupleElement` names its library types through `global::pritatix...`. Where that name comes from is unclear. The static `deserialize` takes a `pritatix.util.UUID` and a `pritatix.util.Map`. The name checks use `pritatix.lang.String.instancehelper_equals`. The unsupported-type branch throws a `pritatix.lang.UnsupportedOperationException` wrapped by `pritatix.lang.Throwable.__unmap`. The switch-map initialiser catches `pritatix.lang.NoSuchFieldError` for each `TdLineAddressType` ordinal. The private constructor takes a `pritatix.util.UUID`, and `getRequiredCharacteristics` overrides with a `pritatix.util.Set` return built from a `pritatix.util.HashSet(1)`. The Signature attribute on that method already describes a `java/util/Set`, so the metadata and the declared C# types disagree.

The cause is a single wrong namespace root, not a logic error. The types are the same library types under a different name. The fix is to swap `pritatix` for `java` at every reference and touch nothing else. I considered adding `using java;` and shortening the names, as the tuple combination class does. This file writes everything fully qualified with `global::`, though, and keeping that style avoids ambiguity with the many nested `dramevel` namespaces. So I keep the qualification and change only the root.

The edge cases are about behaviour that must survive unchanged. The override of `getRequiredCharacteristics` only binds if its return type matches the base class declaration. The base probably declares `java.util.Set`, so the current `pritatix` return type is likely why it does not fit. The `NoSuchFieldError` catches matter at runtime. The ordinal lookups exist so that a missing enum constant is tolerated, and that works only if the catch names the type actually thrown. The thrown exception keeps its message exactly: "Deserialization for line address type " plus the type plus " not implemented!". It keeps the `__unmap` wrapping as well. The parsing flow stays as it is, with both values starting null and an unrecognised ADDRESS type skipped silently. The POSITION check remains an independent `if`, so the last POSITION wins, and a half-built result still returns null. I am not touching the position or address semantics, even where the comments note quirks.

This is not a one-file problem. `TdOperationAddLineCharacteristic` has the same `deserialize` parameter types and exception types, but builds its message with a `StringBuilder`. `TdOperationAddLineTupleCombination` carries a `using pritatix;` plus qualified references. The deserializer enum subclasses in the address deserialize package take `pritatix.lang.Class` and `pritatix.util.Map`. All of them need the same rename, or callers passing a `java.util.Map` between them will not line up. Other files in the module probably need the same treatment. I should search the whole project for any remaining `pritatix` token rather than trust the files I already know about.

For verification, the first gate is that the module compiles with no `pritatix` references left. A test should call `deserialize` with a reader containing a supported ADDRESS and a POSITION. It should assert that the returned operation keeps the passed `java.util.UUID`. Another case feeds an ADDRESS whose type falls to the default branch. That should surface as `java.lang.UnsupportedOperationException` with the unchanged message. A reader with neither child should yield null.

For `getRequiredCharacteristics`, the test should assert that the result is a `java.util.Set` with exactly one element, the characteristic of the tuple element address. That pins the override to the base signature. It also shows that the rename changed types and nothing about results.